The shared network constants lack several effect categories and types that battle code needs to handle, such as card drawing, posture changes, attribute effects and on/off toggles. Without them, skill effects coming from game data cannot be represented or compared, so those skills cannot be processed.

The constants file defines the category enum, which currently stops at Debuff = 0x02. It also defines an effect-type enum that runs up to Provocation = 0x20, Teleport = 0x21 and Max = 0x22, and another enum whose last member is the implicit Max at 6, one past BasicAttack. Client code such as TeamSkillScript is moving to PascalCase names and compares against SkillEffectTypes.DrawCard, so values like that have to exist on the shared side. The category values look like single bits, so the next one takes 0x04 rather than 0x03.

I keep every existing value and append the new members after Max, from 0x23 up to 0x27, and after the implicit Max. That way nothing already serialized or sent over the wire changes meaning. The catch is that Max no longer marks the upper bound of these enums. Any loop, array size or validation that uses Max will ignore the new members, and I still need to check for those uses. Tests should pin the explicit numeric values and confirm that the existing values stay unchanged.